On the terrometer, when a tier bar finishes sliding to its new position, nothing notices, so the work that should follow a bar's move for tiers 1, 2 and 3 never runs. Each bar's finished move should be reported with that bar's tier, so the terrometer reacts when tier bars fill. The bar's position, timing, linear easing and per-frame update should stay as they are.

SetTierBarPosition moves the bar by calling barToMove.MoveTo with the position, speed, linear easing, the messengerCallback name, "OnBarUpdate" and a local-space flag. That probably goes through a wrapper over iTween. With that wrapper, the completion message most likely goes to the bar itself, which is iTween's default target, and the bar has no method by that name. OnTierBarMoveComplete listens for TERROMETER_TIER_BAR_MOVE_COMPLETE, but nothing raises that event when a tween ends.

I will call iTween.MoveTo directly with a Hash that keeps position, time, easetype linear and islocal true. The onupdate stays "OnBarUpdate" with no separate target, and oncompletetarget points at this gameObject. On this behaviour I add one handler for each tier-specific name that messengerCallback probably carries. Each handler broadcasts the event with its own TalismanVO.TIER value. One generic handler would not know which bar finished, because iTween passes no argument unless oncompleteparams is set, and a separate name for each tier keeps that explicit. The broadcasts use DONT_REQUIRE_LISTENER so they do not fail when nothing is listening.

I still need to check that messengerCallback really holds these three names for the matching bars. A test should move each tier's bar and check that exactly one event arrives after the move, carrying that bar's tier.